The track batch search cannot export its results the way album batches can. Users want to save a batch of found tracks as JSON, TXT or a CSV table. The CSV output should quote and escape fields exactly as the album CSV export does.

The album exporter already has a private static Csv helper. It leaves a field as it is unless the field holds a comma, a double quote, a carriage return or a line feed. In that case it doubles any embedded quotes and wraps the field in quotes, and it writes null as an empty field. I am adding a batch track exporter with a BuildCsv method, and it needs exactly this quoting. Copying the helper would let the two CSV formats drift apart. Moving it into a shared utility is more churn than the task needs. Making it internal keeps it inside the assembly, lets the new exporter in the same namespace call it, and leaves its behaviour unchanged.

Before relying on the new exporter I still need to check how it calls Csv, probably qualified with the album exporter's class name. A test should check a value containing a"b, which should become "a""b". It should also check that a field with a newline or a comma is quoted, that a plain field passes through unquoted, and that null becomes an empty field. This test applies to both the album and track CSV output.